The main-menu team view has two small tidiness problems that make it harder to read and leave compiler noise behind. The loop that positions the 3D player models fetches a player from the match-day list into a local and never uses it. In the ball-passing coroutine, the flags for "the next pass should be a lob" and "the next pass would collide with another player" are named `lob1` and `collided1`. Those names say nothing about which pass they describe. Please tidy this up so the code reads clearly and warnings go away, with no change to how the players animate or pass.

In the formation setup loop I set each 3D view to its idle animation. I work out the formation array, then position the view as goalkeeper when the index is 0 and by formation otherwise. Along the way I also assign `Player p = t.MatchDayPlayers[i]`, which nothing in the loop body reads. The compiler probably flags it as an unused local. It also suggests to a reader that the player data affects positioning, which it doesn't. Removing it is the whole fix there.

One thing needs checking before I drop it. Indexing `t.MatchDayPlayers[i]` could throw if the list is shorter than `m_3DPlayerViews`. If so, removing the line would stop an exception that happens today. I'd treat that as an improvement rather than a behaviour I need to keep. `t` itself may still be used elsewhere in the method, so I leave it alone.

The passing coroutine is the more confusing part. It computes whether the distance between `nextNextPlayerTransform` and `nextPlayerTransform` exceeds `minimumLobDistance`. If it does, `m_nextNextPlayer` waves. It then asks `CollisionDetection(m_nextPlayer, m_nextNextPlayer)` whether the upcoming pass path is blocked. Those two booleans are then OR'd into the last argument of the `Pass` action in three branches. Those are the turning branch, the branch that starts early with `totalTime - nextPlayerPassingDuration`, and the delayed branch using `nextPlayerPassingDuration - totalTime`.

The suffix "1" hints at a counterpart for the current pass, which the method probably also has. Both flags really describe the pass the next player will make. So I rename them `nextLob` and `nextCollided`, matching the existing `m_nextPlayer` and `nextNext...` naming.

I considered folding the two into a single "needs lob" flag, since in the `Pass` calls they are only ever used together as `lob || collided`. But the lob flag alone also triggers the wave. Merging them would either change that behaviour or need a second variable anyway. A plain rename keeps every condition and call exactly as it is.

The edge cases are simply that all three uses get updated consistently. The `Catch` paths taken when `m_nextPlayerIndex` is 0 don't use these flags and stay untouched. I should also make sure no other variable in the method is already called `nextLob` or `nextCollided`, or the rename won't compile.

No other code needs to change. The locals are private to the method, and the unused player lookup has no side effects beyond the possible bounds issue. A test, or a manual check in the menu scene, should confirm a few things. The team lines up the same as before, with the goalkeeper at index 0 and the rest by formation. Long passes still make the receiver wave. Lobbed or blocked passes still pass `true` for the lob argument, and short clear passes pass `false`. The goalkeeper still catches rather than passes.